The VAX access-control tab appears whenever the loaded partner list contains a partner named "VAX", even at sites that are not licensed for VAX access control. It should appear only when both the VAX partner's address is known and the licence allows the feature. Otherwise it should stay hidden, including after logout. The licence information can arrive before or after the partner list, and the tab has to reflect whichever arrives last.

Right now PublishVaxConfig maps each value of the resource service's ExternalPartnersStream to the endpoint of the partner named "VAX", and publishes a VaxConfigEvent whose IsVisible is true whenever that endpoint is non-null. The licence plays no part, so an unlicensed site still gets the tab. The licence flag, LicAllowVAXAccessControl, lives on IAuthZService, and changes to it are signalled through AuthUpdateStream, separately from the partner list. Reading the flag once inside the existing Select would be wrong, because the list can arrive before the authorization data and the tab would not be re-evaluated when the licence data arrives. So I combine the partner stream with AuthUpdateStream through CombineLatest. Each emission reads the current licence flag and yields the endpoint or null, so an update on either side republishes.

CombineLatest emits nothing until both sources have emitted. I need to check that AuthUpdateStream emits, or replays, its current state to late subscribers; otherwise the tab could stay unpublished. The module resolves IAuthZService and passes it in, and any other callers of PublishVaxConfig, probably tests, need the extra argument. Tests should cover these cases: a list with VAX but no licence gives IsVisible false; the licence arriving later flips it to true with the right address; losing the licence hides the tab again; and the empty list at logout hides it regardless of the licence.